Treatment-sheet lists are built from the generic List and ListIn helpers, and they come back with each sheet's medical record unset, even for sheets that have a mMedicalRecord property. The sheet screens filter and display their lists by that record, so those lists show empty or wrong values and filtering breaks. Sheets that carry a medical record should arrive with it filled in, and sheets without one should behave as they do now.

Today List returns RecordDB<T>.GetList for "column = @0", reversed so the newest row comes first. ListIn does the same with "= ANY(@0)". Only the flat row is loaded. On sheet types that have a mMedicalRecord navigation property, it stays null, and the lists that filter and show by it get nothing. I could add a load step per sheet type, but the helper is generic over T, and many sheet classes follow the same naming convention. So I'll check T by reflection: it needs a property called mMedicalRecord whose type is exactly Norralia.Model.MedicalRecord, plus a MedicalRecordID. If T doesn't match, the list passes through unchanged. That keeps sheet types without a record, or with a differently typed mMedicalRecord, working as before.

Many rows in one list share the same MedicalRecordID, so I'll cache by id and look each record up once through MedicalRecordPresenter.GetMedicalRecord, on the same connection and transaction. If the lookup returns null, I store an empty MedicalRecord, so callers never hit a null. Rows with the same id will share one instance. That's fine for display, but it's worth knowing before anything mutates one. I convert the id with Convert.ToInt32 so both int and nullable ids work. Row order from the reversal stays the same. A test should open several of the newly covered sheet controls, add a sheet, save it, reopen it and print it. The add button should be asserted as enabled, so a sheet with no record fails clearly instead of timing out.